Customers who go to the WC never seem to use it. No water is charged to the daily water costs, the WC door doesn't open and close around them, and they may leave before actually getting there. Customers should walk to the WC, go in, come out, and leave a water cost behind.

In the character's state machine, state 16 shares a branch with 14 and 22. That branch is the "already thought: another purchase, the till, or leave" logic, so a customer who has just shown the speech bubble for what they want (WC, food, rest) falls straight into the leave-or-buy decision instead of going on toward it. When the customer reaches the WC, the arrival code clears `wc` and sets `cubiertoWC`. Nothing signals the door, and nothing marks the moment they leave. I'll give state 16 its own case that restores `guardaestado` so the walk continues. On arrival I'll keep `wc` set and raise `abrirpuertawc` with `indicepuertawc`. Then in the 14/22 branch, if `wc && cubiertoWC`, I'll raise `cerrarpuertawc` and clear `wc`. The water charge to `GastosDiariosAgua` probably hangs off the door or flush handling elsewhere, and that still needs a check.

The test builds something in level 1 in edit mode. I assume it is a WC, because the test expects a flush. It then switches back to play, marks every shelf in row 1 whose index 0 is non-zero as finished building (index 12 set to 0), and advances time until `GastosDiariosAgua` becomes positive or 60 steps pass. It asserts a positive water cost and no errors.